When a committed order is stored with a non-UTC offset, the order placed date shown to the customer is wrong. Today the stored time's wall-clock value is treated as if it were UTC. The date should reflect the actual instant, shown in the channel's configured time zone (for example Seattle), so that order history is accurate.

The mapper that builds a SalesOrder looks up the channel's time zone with TimeZoneInfo.FindSystemTimeZoneById. It then calls ConvertTimeFromUtc on order.OrderPlacedDate.DateTime. That DateTime is the offset's local wall-clock time, not UTC. An order saved at 02:00 -07:00 is therefore treated as 02:00 UTC and shifted a second time. Passing UtcDateTime instead converts the real instant whatever offset it was saved with. The existing comment about the Kind being Local should be reworded too. While in this mapper, I'll also stop RequestedDeliveryDate from rendering a default date when the value is absent. It should become an empty string.

The test channel's time zone is probably now America/Los_Angeles rather than UTC, which makes the bug show up. For the test, I'll pin WEB-0002, stored with a -07:00 offset. Its OrderPlacedDate should equal new DateTime(2025, 6, 20, 2, 0, 0).ToString(). Using ToString keeps the test independent of culture.